The animation callback component still uses the old effect type, AnimationEventEffect with its nested AnimationEventType enum. The related per-event definitions are being renamed elsewhere in the project, so this component's serialized list and its dispatch need to follow. Until they do, the project is inconsistent, and the visibility, instantiation, material property and SendMessage reactions that animation callbacks trigger may stop compiling or stop working.

AnimationCallbackEvent keeps a public EventEffects list. When a callback fires, ExecuteEventEffect runs a coroutine over each entry. It waits for the entry's Delay if that is above zero. It then switches on EventType, with cases for Visibility, Instantiation, MaterialPropertyChange and SendMessage. The element type and the enum it switches on are moving to AnimationEventAction, with a nested ActionType enum. That change is made elsewhere, so this file has to follow or it will not compile.

The smallest correct change is to retype the list and the coroutine parameter, and to point each case label at AnimationEventAction.ActionType. I keep the field name EventEffects and the method name ExecuteEventEffect. Renaming a public serialized field would probably drop the data already set up in scenes and prefabs unless I add FormerlySerializedAs, and the element rename already carries enough risk. I still need to check whether the renamed type keeps its serialized layout, meaning Delay, EventType, EventGameObject, EventMaterial, PropertyName and StringValue, so existing inspector data still deserializes. I also need to check that no other script still refers to AnimationEventEffect. A test should confirm that an existing asset still loads its entries, and that each of the four action types still behaves as before: toggling visibility, instantiating, changing the material float over time, and calling SendMessage with StringValue.